The game server partials no longer line up with the shared enums. They refer to move modes, match phases, lock kinds, shop kinds, bot order kinds and a message enum by names those types don't define, such as MoveMode.Run, Spectator, Walking, Plane, MatchPhase.Terminated, GameOver, LockKind.Keypad and S2C. Because of this the server can't be built. Every reference should use the current names, and behaviour should match what each check was meant to do: on-foot tests, "match running" tests, end-of-match handling, keypad lock events, profile shops and fetch orders. Leftover unused imports should go as well.

Right now the main server file checks whether a player is on foot with `MoveMode.Walk or MoveMode.Run`. It does this in two places: on the teleport pad, and in `LobbyWalker`. It treats `MatchPhase.Playing or MatchPhase.Terminated` as a running match in `MatchRunning`, in the tick switch, in the re-check before `ReplayRecord`/`DemoTick`, and in `ForceEnd`. It runs the after-end hooks under `MatchPhase.GameOver`. The keypad lock event takes its `A` field from `Locks.Sub(LockKind.Keypad, true) & 3`. As far as I can tell, the shared enums now use different names. There is one on-foot mode, `Walk`. The phases are `Plane` and `Ended`, the lock kind is `Code`, the message enum is `Msg`, the shop kind is `MapProfile`, the bot order is `Loot`, and the move modes include `Spectate`, `InPlane`, `Driving` and `Freefall`. The partials were written against older names, so they probably don't compile.

The fix is to rename each reference to the member that means the same thing, without adding aliases or new enum members. Adding `Run` or `Terminated` back to the enums would let the code build, but the server would then test for values that nothing ever sets. That is worse than a compile error. The `Walk or Run` checks collapse to `Walk`, which probably covers running as well. For the phases, the running-match set becomes `Playing or Plane`, and `GameOver` becomes `Ended`. The other partials use the same mapping. The vanish command's restore check becomes `Playing || Plane`, `TickPatrolHeli` gates on the same pair, and the sky clock excludes `Ended`. Using the pair consistently keeps `MatchRunning`, `ForceEnd` and the tick switch in agreement.

The move-mode checks in the other partials need the same care. ESP and the watch target exclude `Spectate`. The heli drop and the patrol heli's target filter use `InPlane`. Downed and vanish restores set the mode to `Walk`. The vanish "must be on foot" guard becomes `Driving`, `Parachute`, `InPlane` and `Freefall`. Also in the other partials, the ESP header is written as `Msg.AdminEsp`, profile machines register under `ShopKind.MapProfile`, and the fetch-order handover checks `BotOrderKind.Loot`. After the renames, some `using` lines no longer serve any purpose: `DorviTec.Core` here, and `DorviTec.Data`, `DorviTec.Core` and `DorviTec.Weapons` in the other partials. I'll drop them once I confirm nothing else in those files needs them.

There are a few edge cases. On the teleport pad, a press by someone not on foot still returns true, so it is used up and not treated as a door use. Only the mode test changes. In the tick switch, `Plane` now shares the `Playing` branch. This means `TickPlaying` and training run during the plane phase, which is what the running-match predicate already implies. The `& 3` mask on the lock sub-value stays as it is.

A test should pin down several behaviours. `LobbyWalker` is true only for a `Walk` player who is not in a match while the phase is Lobby or Countdown. `ForceEnd` ends a match in both `Playing` and `Plane`. The after-end hooks run only under `Ended`. The keypad lock event carries the `Code` sub-state masked to two bits. Beyond those checks, the main requirement is that the whole server project builds.